In the movement history object, a negative kilometraje, neto, total, detail code, quantity or detail value is reported as "debe ser numérico y entero" (or "numérico"), not as the specific "no puede ser menor que cero" message. Users then get a misleading hint about what to fix. Setting FechaDT to DBNull.Value throws "La fecha del movimiento no puede estar vacía" even though DBNull should mean no date. Assigning null to Observacion crashes with a null reference instead of being treated as an empty observation. All three should behave as documented.

Each numeric setter in this class follows the same shape. It parses the text inside a try, throws an S_Excepcion when the number is below zero, and stores the normalized string. The try ends in a bare catch that turns anything into the "debe ser numérico" S_Excepcion. That bare catch also swallows the S_Excepcion raised for a negative value, so the range message never reaches the caller. Setting Total to "-1" reports "El total debe ser numérico y entero" when it should say "El total no puede ser menor que cero". The vehicle, provider, time and movement classes use the same pattern, so I apply the same fix across them.

I could move the range checks out of the try, switch to TryParse, or add a catch (S_Excepcion) { throw; } ahead of the general one. The smallest change that keeps each setter readable is an exception filter: catch (Exception ex) when (!(ex is S_Excepcion)). Parse failures still become the numeric message, whatever type Parse raises for bad text, a value out of range, or null. Our own validation exceptions pass through untouched. Every setter keeps one catch and its current messages.

FechaDT has a different bug. Its empty-text guard calls value.ToString(), and DBNull.Value.ToString() is an empty string. So assigning DBNull.Value hits "no puede estar vacía" before it reaches the branch the comment describes, where "null" text and DBNull both mean no date. Excluding DBNull from the empty check fixes it. Empty text must still throw the plain Exception.

Observacion checks value.Equals("") before value == null, so a null value dereferences first and throws a NullReferenceException. Swapping the order makes null and "" both store the bare word null, which ValidarNeto already treats as missing. The vehicle class has the same inverted check in its optional fields, so I fix those too.

Tests should pin down these cases. Total "-1" now yields the "menor que cero" message. Neto "10.5" still yields the numeric message. Observacion set to null, then ValidarNeto, gives "Debe ingresar una observación", the same as for "". FechaDT set to "null" gives DBNull. FechaDT set to a valid date and then to DBNull.Value also gives DBNull. FechaDT set to "" still throws. Any existing expectation that assumed a negative value produced the numeric message, like the vehicle's Mantencion_Cada "-5" case, has to be updated to the range message.